A few spots in the signing and key-loading code hold a value in a throwaway local only to return it or pass it straight on. This happens in the wrapper Sign method, in the building of IssuerAndSerialNumber, in the length count after the cipher's DoFinal, in the private-key return, and in the certificate extraction. The extra names add noise to code that is already hard to follow around SM2 and PKCS#7 structures. I want these spots made more direct with no change at all in behaviour, so the signing path reads more clearly before any further work on it.

The code is correct today but wordy in places. The wrapper Sign creates a SecurityUtils2 into a local called pp and calls Sign on it with a count of 10, which the comment says the signing does not read. The signer stores cert.SerialNumber in a local called number before building IssuerAndSerialNumber. The decryption step stores the result of DoFinal in flen and then adds it to n. The key loader and GetCertFromSM2 each build an object into key or x and then return that local. None of these locals is used again, so each can be folded into its only use.

I am keeping this to pure inlining. I am not changing the pass-through 10, the OIDs, the padding handling around n, or the exception handling. One thing needs care: n must still be the ProcessBytes count plus the DoFinal count before it is compared with the buffer length, and writing it as "n += cipher.DoFinal(data2, n)" keeps that. The DoFinal call reads n as its output offset before the addition updates it, so the order of evaluation stays the same. Each inlined expression is evaluated exactly once, in the same order as before, so no side effects move. The SecurityUtils2 instance was only ever used for one call, so dropping its local makes no difference.

No other file needs changes because no signatures change. The existing tests, if there are any, should be enough. To be sure, a test should sign a fixed map with a known certificate and password and check that the output matches a reference signature. It should also decrypt a known private key and compare it with the expected scalar, including the case where padding makes n shorter than the buffer. Finally it should check the certificate taken out by GetCertFromSM2.